The Delete Joins view on the Link page doesn't show the connected entities properly. The locker and adapter search grids it embeds are sent parameter names that the SearchEntitiesPartialView actions don't take: lockerId/adapterId, entitiesId, and several prefixed names. The grids need to be scoped to the link's locker and adapter, bound to the right tables, and return to the Link view the way the Add Joins view does.

DeleteJoins.cshtml calls Html.RenderAction("SearchEntitiesPartialView") on the Locker and Adapter controllers twice. The route values it passes are lockerId, entitiesId, lockerExtraInformation, lockerParentView, lockerAdditionalTask and lockerFromAdapter, plus an adapter-prefixed set for the second call. These names look like a leftover ad hoc scheme. The sibling Add Joins view is being moved to a shared vocabulary for these actions: partitionId, searchContext, extraInformation, parentViewName and parentViewController. Model binding matches on names, so if the action signatures follow that vocabulary, which I should confirm in the Locker and Adapter controllers, every value this view sends is probably dropped silently. The grids would then render without a partition or the connectedLockerEntities/connectedAdapterEntities context.

I'll rename the anonymous-object members to the shared names and keep the values as they are. fromAdapter stays false for the locker call and true for the adapter call. I won't add per-controller aliases, because one parameter set across both controllers and both views is the point. The compiled view class must match the .cshtml source. A test should render DeleteJoins and check that each partial receives the right partitionId and searchContext.